When stirrup ranges are read from a CSV file, or an input file holding them is opened, the stirrup bar diameter used in the design is not taken from those ranges. The calculation should use the diameter the stirrup data actually holds, both right after reading and after reopening a saved file.

Right now `SetCommonCalcParameters` sets `Stirrup.TetaDeg` from `Parametrar.Teta` and copies `Stirrup.Diameter` straight from `CurrentReinforcment.AsShear.Data.Diameter.num`. That field only reflects whatever record the data object currently has loaded. After `GetValuesFromCsvFile`, or after an input file is opened, that record is probably not one of the read ranges, so the diameter is likely zero or stale.

I could make the CSV reader and the input-file loader each set the diameter. But that is two places to keep in step. It is simpler to make `SetCommonCalcParameters` load the last stirrup range itself (index `count() - 1`) before reading the diameter, and to do that only when `count() > 0`, so empty data leaves the field as it is. Loading a row moves the current record, so I still need to check whether any caller depends on the record's position staying put. I also want to update the doc comment to say the diameter comes from the last range.

The tests in `InputFileTests` should call `SetCommonCalcParameters` in two places and assert `Stirrup.Diameter` equals 0.012 each time. The first is right after writing and reading the stirrup CSV. The second is inside the block that checks the reopened input file, so both the fresh-read path and the saved-file path are covered.